The rule-result lookup misreports several cases. When no row in the reference sheet fits a test case, the case is not reliably marked "Not Found", and the search state from an earlier test row can carry over into later ones. When a specific page instance is wanted, a match whose description has no "[PageInstance" prefix stops the search instead of moving on to later matches. The first fitting match should win. Separately, log timestamps always carry "+0800" instead of the machine's real UTC offset.

Today `find` is not reset at the start of each test row, so a value left by one row leaks into the next. In the first-match block, a description that does not start with "[PageInstance" leaves `find` as it was. The comment even says no further matches are searched then, so a plain description ahead of the wanted instance ends the search. In the `FindNext` loop, a repeated row sets `find = false`, the same value a fit gives. That makes "no match fitted" look like "matched". Also, a row that fits inside the loop does not clear `find`, so the loop keeps going and a later match can overwrite column H.

I want `find` to mean one thing: still searching, no fit yet. So I reset it per test row, set it true when the first match is a plain description, clear it when a row index fits in the loop, and `break` on a repeated row so it stays set. This uses the loop's existing condition instead of adding a second flag. I still need to check that the code after the loop writes "Not Found" when `find` is still set. In `WriteLog`, I replace the fixed "+0800" with the machine's own offset.

The tests should cover these cases. An unfit row index gives "Not Found" in H. A row marked "N" is left blank. The first fitting R2 entry wins over a later "Fail". A plain R3 description is skipped so the "[PageInstance:2]" entry is found. Columns H and M and the summary are checked. The log should contain the local "zzz" offset, without the colon, followed by a tab.